When a role is given only the print right on a screen, saving the rights grid drops that screen entirely, so the role loses the print permission it was given. A print-only right should be saved as that screen's row, just like any other granted right.

The test sets rights on three grid rows, clicks SaveButton, and reads Add_Access, View_Access and Print_Access from Rights for the role, ordered by ObjectCode. It currently expects only the first and third screens to get rows. The second screen, which has only print ticked, is expected to be left out, because the save logic treats a print right alone as no right. That rule is the fault. A user who grants print and nothing else expects the role to be able to print that screen.

I am changing the expectation so the middle screen appears as "0 0 1" between the other two after sorting by code. The comment now states that a lone print right keeps its row. The save routine's check, which probably skips a row only when add and view are both unset, still needs a look. It should skip only when all three flags are unset, so this test passes against it.